The closing-brace marker comments on the two CreateTable overloads in OfficeItem are numbered out of sequence. This makes it hard to match a brace to its method or to search for one overload by its tag. The markers should be distinct and follow a consistent order.

Right now the overload that takes only the table name, database name, user ID and password ends with the marker //OfficeItem:CreateTable:1:. It just forwards to the fuller overload with a null connection and transaction. That fuller overload, which takes SqlConnection and SqlTransaction, ends with //OfficeItem:CreateTable:3:. These are only comments, so runtime behaviour and signatures are unaffected. The problem is that the numbering skips a value and probably clashes with, or is out of step with, how the other CreateTable overloads in this class are tagged. I plan to renumber these two to :4: and :5:, which keeps them in order relative to each other.

I could drop the markers altogether. Other methods seem to follow the same Class:Method:N: pattern, though, so I'll keep the convention and only fix the indices. Before settling on 4 and 5, I still need to check the rest of the file for any other CreateTable markers. No indices should repeat, and the surviving ones should read in order. One BuildSample call in another file changes its second argument from 3 to aValue. The project only has to keep building, and a search for each tag should find exactly one brace.